When a command has no WHERE text but does carry parameters, the filter it builds starts with " AND ", so the query is malformed. For example, an empty where text with a Name parameter should give "Name = 'x'". Date-typed parameters should also be written as quoted equality conditions, the same way string parameters are.

GetFilterFromParameters puts each non-spatial parameter's text after the where text, always adding " AND " first. If pWhere is empty, the filter begins with " AND Name = 'x'". The fix is to add the separator only when the builder already holds text, which means checking sb.Length > 0. I prefer this to a special case for empty pWhere because the same check also covers a first parameter that comes after earlier parameters produced no text. Those parameters are skipped because GetCommandString returns null. I also update the doc comment to state the empty-where case.

In the per-type switch, the quoted "= 'value'" branch names GeoDataType.DateTime. With GeoDataType now taken from DordeZa.Data, the member I want is Date, which is what the command builder maps DateTime to. So I use Date there. Tests should cover an empty where text with one parameter, where text plus parameter, a null-producing parameter followed by a real one, and a Date parameter.